The room export produces wrong or failing rows in several cases. A door, window or piece of furniture with no level makes the export throw instead of leaving the storey cell empty. A wall that belongs to another open document, such as a linked model, is listed with the wrong type and level, or with none. The "Unknown Wall" row gives its length in feet while the rest of the table uses metres. The export should finish and show correct level, type and length values in all of these cases.

In the family-instance transform and the furniture transform, the storey cell is filled by calling `doc.GetElement(LevelId).Name` with no check. An instance that has no level, or whose level does not resolve, gets back null, and reading `.Name` on it throws. I want the storey cell to stay empty in that case, so a null-conditional read is enough. The wall transform already checks for null there, so the same behaviour should apply to these two.

The wall transform looks up the level and the `ElementType` through the `doc` parameter. That is wrong when the `Wall` object comes from another open document. Its `LevelId` and `GetTypeId()` are ids in that document, so looking them up in the host either returns nothing or returns some unrelated element that happens to share the id. Asking `wall.Document` fixes this at the source, and callers do not need to pass the right document. The fallback branch for walls that cannot be resolved writes "Unknown Wall" and puts `length_feet` straight into column 7. I will convert it with `METER_PER_FEET`, which is probably the factor the resolved-wall path already uses, so both paths report in the same unit. I should check that the rest of that column really is in metres.

In the calling code, doors that are visited once per phase should be added only once per room, and the wall filter should compare the category id with `OST_Walls` rather than the category name. A test should put a wall in a second document whose ids do not clash with the host's, attach it to a room boundary, and assert that its row shows that document's level name, type name and "Walls". Other tests should cover a levelless instance and the unit of the unknown-wall length.